Serial replies from the driver are read into a 10-byte frame buffer. When more bytes are waiting than the frame still needs, the extra bytes are written past the end of the frame, and the read can fail with the "fatal error" box. Any data beyond the current frame is then lost. Each reply should be decoded as exactly one 10-byte frame, and bytes that arrive early should be kept for the next frame.

Right now process_comm_receive reads BytesToRead into rx_byte_len before calling com1.Read. It then reads that whole count into buf_rx starting at rx_cnt and adds the same count to rx_cnt. Two things are wrong with this. If the count goes past the 10 bytes the frame still needs, Read writes past buf_rx[9], or throws if the buffer is too short. The surplus bytes are also thrown away when rx_cnt resets to 0. And Read may return fewer bytes than it was asked for, yet rx_cnt still grows by the full requested count. My fix limits each request to the smaller of BytesToRead and 10 - rx_cnt, and advances rx_cnt by the value Read actually returns.

Any leftover bytes stay in the port. A new DataReceived event may never fire for data that is already buffered, so once a frame completes and BytesToRead is still above zero, I queue another pass through Dispatcher.BeginInvoke. That pass runs after the current frame is decoded, so buf_rx is not overwritten while it is still being used. The other receive handlers in the project follow the same pattern and need the same change. A test should feed 15 bytes at once and check that exactly one frame is decoded and the next frame starts with byte 11. It should also feed a frame in small pieces and check that it is put back together.